The social test suite covers sending and skipping requests but says nothing about two other client calls: fetching the list of offers, and looking up friends by their external identities, such as a Facebook id. A regression in either call could ship unnoticed. Add tests showing that each call delivers the server's reply to its success callback intact and never invokes its failure callback.

The existing tests in this class use a fake ProfileServer. They register a canned reply for a route, call a resource on RestApiClient with success and failure lambdas, pump the server with RunUntil, and then assert on what the callbacks captured. The last one checks that a skipped request surfaces a 409 status. I'll follow the same pattern for OfferResource.GetOfferList against "offer/list" and for FriendResource.Find against "friend/find". Keeping them as scenario tests on the fake server exercises serialization and routing end to end, which is better than unit-testing the resources in isolation. Each test replies with a single item.

I'll count failures rather than just waiting for success. That way RunUntil stops on either outcome, and the test fails clearly instead of hanging if the call errors. For offers I check that the single offer's id comes back. For friends I check name and level, not just count, so that field mapping from FriendList into the Friend collection is pinned down. Find takes a List of Identity, so I need System.Collections.Generic. OfferListMessage and OfferMessage live in the Offer message namespace, which also needs importing. I should probably confirm that Collection resolves through the existing usings.